The countdown between two times comes out wrong when the target falls on a later day than now. It clamps to zero or shows too few hours. Formatting a time some hours, minutes and seconds later also goes wrong past midnight. Both should give correct results across day boundaries.

The remaining-time calculation subtracts the hour components of nextTime and now after borrowing for minutes. It never looks at the date. If nextTime is tomorrow at 01:00 and now is 23:00, hour comes out negative and the hour < 0 check clamps it to zero. I can fix this by adding the whole-day difference between nextTime.Date and now.Date times 24 to the hour term. That keeps the existing borrow logic for seconds and minutes intact. Switching the whole method to a TimeSpan subtraction would be cleaner, but it would alter the existing clamping and formatting flow more than needed.

ConvertOnlyTimeToStringAfter adds the offsets to the raw components and then wraps seconds with manual carries. Hours past 23 are probably not handled, and the carries are fragile. I'd rather let DateTime.AddHours/AddMinutes/AddSeconds do the arithmetic and read the components from the result. The existing overflow checks then become harmless no-ops. Tests should cover a target on the next day, a multi-day gap, and an offset that crosses midnight.